The built splash scene has no way to skip it. A player, or a host test, has to wait for the splash to hand over to the menu by itself. The splash should offer a skip button, wired as the inspector would wire it, that goes straight to scene 1.

BuildInitialLoading builds the splash's camera, the animator with its skipSplashScreen and loading bools, the canvas raycaster and the event system. It puts PEXInitialLoading on the root and wires up the loading animator, the raycaster and the event system object. Nothing in the scene calls PEXInitialLoading.SkipSplashScreen, though. The only path to scene 1 is the splash running on its own, so the host test waits up to 600 steps for the handover.

I'll add a "Skip" child under the animator's object with a Button. Its onClick gets a persistent listener to loading.SkipSplashScreen. That matches how the menu builders wire buttons, as the inspector does, so the test can drive the real button instead of calling the method directly. I'll also update the summary comment. The host test should find "Splash/Skip", invoke its click, and then require scene 1 to load within a few steps, 5 instead of 600. That pins the handover down as immediate. The name lookup probably relies on the animator's object being called "Splash", which I still need to confirm.